The scripts that drive the game objects are full of redundant casts such as ((Component)this).transform and ((Component)((Component)this).transform).gameObject, where plain transform, renderer or audio would do. This makes simple logic, like the saw's bounce checks and movement, hard to read and review. The casts should go in this script and the related ones, with every existing behaviour left exactly as it is.

In the saw mover, every use of the transform goes through a cast. Start, Awake and FixedUpdate reach it as ((Component)this).transform, and sometimes cast again to Component before taking gameObject. The class is a MonoBehaviour, and a MonoBehaviour is a Component, so these casts add nothing. The inherited transform property resolves to the same member. Likewise, transform.gameObject is the same object whether or not the Transform is first cast to Component.

The fix is to drop the casts in place and not restructure anything. Caching transform in a field or replacing transform.gameObject with gameObject would be tidier. It would also mix a second kind of edit into what should be a pure readability change, so I'll keep the expressions otherwise identical. That includes the string-based GetComponent calls and the "as" casts.

I need to take care with the direction checks. The vertical test flips when y < bot or when y is not <= top. The horizontal test flips when x > right or when x is not >= left. These conditions must stay operator-for-operator the same, because the bounds include their edges.

The same cleanup applies to the melt, sound trigger and texture tiling scripts. There the casts are on renderer, audio, collider and other.gameObject, and they go the same way. Nothing in any of these scripts changes behaviour. The check afterwards is that the project compiles and that a moving saw still reverses at its bounds. It should also still register itself with playerPhysics.addReloadObject and link itself to its minescript through sawMoovingScript.